In the Material bottom tab bar template, the Background that a user sets on the control does not reliably reach the inner elements that should paint it: the strip host and the VisibleBoundsBorder in row 2. Their template bindings attach Background through the generic FrameworkElement-level property instead of the Background property that these Border elements actually own. The templated parent's Background should repaint the strip, its bottom border and the row 2 area, as the template comments promise. Other Material templates that bind Background the same way need the same behaviour.

Right now the tab bar template wires its parts to the templated parent with SetBinding. The other bindings are keyed on the property's owning type: Border.PaddingProperty for VisibleBoundsBorder, and FrameworkElement.VerticalAlignmentProperty for the strip host, where FrameworkElement really is the owner. Background is the odd one out. Both the strip host and VisibleBoundsBorder bind it through FrameworkElement.BackgroundProperty. In WinUI, Background is not declared on FrameworkElement; Border, Panel, Control and ContentPresenter each declare their own. Because the Path is "Background" and the source is TemplatedParent, the binding source is fine. The problem is the target property: the binding is not set on the property that the Border's rendering reads, so a Background set on the tab bar probably never shows up on these borders.

The fix is to target the owner type's property for each element. Both elements here are Borders, so I use Border.BackgroundProperty. That also matches how the neighbouring Padding binding on VisibleBoundsBorder already names Border. I could route everything through Control or some common base instead, but these elements are not Controls. Only the declaring type's dependency property is the one the element draws from, so each element has to be addressed on its own type rather than through a shared alias.

The same pattern shows up in other Material templates. Borders with TemplatedParent bindings for BorderBrush, BorderThickness and CornerRadius still bind Background via FrameworkElement, and so does the navigation bar's background and tint border pair. That includes an ApplyResource call for NavigationTabBarTintBrush, which has to target Border.BackgroundProperty too, or the theme tint would land on the wrong property. Grids such as LayoutRoot should use Panel.BackgroundProperty, and ContentPresenter should use its own. The correct owner has to be checked element by element rather than replaced blindly. Any remaining FrameworkElement.BackgroundProperty references in other generated templates probably still need a look.

A test should render the bottom tab bar with an explicit Background. It should then assert that the strip host Border and VisibleBoundsBorder report that same brush, and that changing Background at runtime updates both. It is also worth pinning that Padding still drives row 2's height and that the strip keeps the MaterialBottomTabBarHeight value, so the Background change does not disturb the layout. For the navigation bar, a theme switch should refresh the tint border's background from NavigationTabBarTintBrush.